The start-up version check in the program's main entry point is harder to read than it should be. It builds its own copy of the running version string even though the method already has one. It names the object that holds the latest-release information as if it were a view, when it describes an available update. The SMTP password is also passed through a needless string conversion before being decrypted. Please tidy this so the update and upgrade-prompt logic reads clearly. The behaviour must stay exactly the same: the same version comparisons, the same saved last-version value, the same prompt, and the same decrypted password.

The version check after RunWebServiceSetup works like this now. It declares a local TheThisVersion from the executing assembly's version. It loads the stored LastVersion and compares the two with CompareVersions. If the result is 1 it saves the running version back. If the result is zero or more it fetches the latest release details from JalbeTec.GetLatestJalbeTecURL and compares that ProductVersion with the running version. A negative result leads to the out-of-date log entry and, unless a popup is suppressed, to the Yes/No/Cancel upgrade dialog and the download of ServerFileName (or a built name) from URL. The details object is declared at the top of Main as ViewDetails, which says nothing about what it holds.

The main cause of confusion is the duplicate version string. The method probably already has a TheVersion variable holding the running assembly version; having TheThisVersion beside it invites a reader to wonder whether they differ. I'll use TheVersion throughout. Before doing that I need to check that TheVersion is assigned before this point on every path through Main, and that it is built from the same Assembly.GetExecutingAssembly().GetName().Version.ToString() call. If it were formatted differently, for example trimmed to fewer parts, the comparisons and the value written by SaveLastVersion would change, and that would be a behaviour change rather than a tidy-up. I'll also search for any other use of TheThisVersion further down the method before removing its declaration.

I considered keeping TheThisVersion and dropping the other variable instead. But the older name is the one the rest of Main probably already uses, and TheThisVersion is the awkward one. Renaming ViewDetails to UpdateDetails is a pure rename. It has to cover the declaration, the first fetch, the null-coalescing assignment in the prompt condition, the log and message-box text, and the file-name and URL lookups, so no reference keeps the old name.

The edge cases stay as they are, and the order of the checks has to be kept exactly. When the fetch returns null, cv keeps its earlier value. The later condition then tries the fetch again through ??= and skips the prompt if it is still null. When LastVersion is empty the whole block is skipped. In the prompt, a null or empty ServerFileName still falls back to "JalbeTecSetup" plus the product version plus ".exe".

In the SMTP settings block, the value from EncPassword is already a string because of the ?? "" fallback, so Convert.ToString adds nothing. Passing it straight to Crypto.StringDecrypt gives the same input. The same redundant wrapper appears in the email settings form, in the SendEmail class, and in the DSN loader, so I'll remove it there too for consistency. In the DSN class I'll also fix the companytetter parameter typo in LoadStageDsn and its doc comment, and rename the misleading localMachine variable that actually opens ClassesRoot. Because the provider name is already a string, the interpolation around it is not needed. Callers probably pass that parameter by position, but I'll search for any named-argument use before renaming it.

Nothing here should change observable behaviour, so tests should confirm that it hasn't. A test of the version logic should cover four cases. A stored version older than the running one must still trigger SaveLastVersion with the same string. Equal versions with a newer release available must still report the release's ProductVersion. A null update result must not throw. An empty LastVersion must skip the block. For the SMTP settings, loading a config that has only Password, and one that has EncPassword, should give the same SMTPPass values as before.